The school settings that readings are computed under are being consolidated into one profile, covering year boundary, day boundary, leap-month handling, the month used for 旺衰, and the ranking of the five body/use relations. The cast calculator still refers to the old name for the rule that takes the 旺衰 month from the solar terms, so it no longer matches the profile. Casts should read the solar-term versus lunar-month choice from the profile and give exactly the same month-branch values as before. Time and manual casts should also keep working with the fuller derivation record.

Right now CastCalculator picks the 旺衰 month branch in one of two ways. If the profile's WangShuaiMonth is the old WangShuaiMonthRule.RiSaku, it asks `_lunar.SetsuMonthBranch(jst)` for the actual date. Otherwise it computes `((monthNo + 1) % 12 + 12) % 12`. The comment works through examples: month 1 gives 2, month 11 gives 0, and a leap month 12 shifted to 13 gives 2. The new profile record describes this axis as WangShuaiMonthMode, with LunarMonth and SolarTerm values. Its DescribeAxes renders SolarTerm as 節月で旺衰, and the Standard and UserDefined presets default to SolarTerm. The calculator has to compare against that enum, or it will not compile against the profile.

I am only renaming the branch condition, to SolarTerm, and rewording the comment to match. I leave the arithmetic alone. I am not adding an explicit LunarMonth branch: every non-SolarTerm value already falls through to the formula, and LunarMonth is the only other value. The double modulo does not matter for a monthNo of 13 after the leap shift, since the first `% 12` already wraps it; the `+ 12` only keeps the result non-negative.

CastDerivation also takes two more trailing arguments now. The time cast builds its upper, lower and moving line from year branch, month, day and hour. The manual cast checks that the trigrams are 1 to 8 and the moving line is 1 to 6. Neither of these has anything to put in the new fields, so both pass `null` and an empty collection. The random cast and the number-based casts further down probably need the same treatment or real values, and I still need to check them. Anything that reads those fields should treat null and empty as "nothing to show".

Tests should pin down several things. A SolarTerm profile must still return the converter's branch for the given timestamp. A LunarMonth profile must give 2 for month 1, 0 for month 11 and 2 for a shifted leap month 13. Time and manual derivations should carry the same explanation strings as before, with the new fields null and empty. The manual-cast range errors should be unchanged.